The WPF client no longer matches the service's place enumeration. Different parts of the client refer to the same two measurement places by different names: BC1/BC2 in the place-selection view model, One/Two and input-sensor names in the set editors, _1/_2 and First in the service and main window, and Error for the undefined place. These do not line up with the Places enum the service exposes, so the client cannot build against it. Every client reference should use the enum's real member names, so that the two places resolve the same way on every screen.

This view model fills AvailablePlaces with PlaceInformationWrapper entries. It first assigns a default list holding both places, which covers the case where no application context is set, such as in the designer. When the code runs with an application context, it rebuilds the list from the current version's SettingsDetails. A place is added only if BasicInstrumentSetup.PlaceInputSettings contains its key and that entry is Enabled. Otherwise it falls back to the same two-entry list. Every one of these spots spells the places as Places.BC1 and Places.BC2, and it also uses those members for the display text through ToString().

The problem is naming, not logic. The service's Places enum refers to the first and second place as Place1 and Place2, and the rest of the client is inconsistent with it and with itself. Other view models use One/Two or AA1INPUTSENSOR1/AA2INPUTSENSOR2. The troubleshoot service uses _1, _2 and Error. The main window uses First. None of these compile against the enum as it stands now.

I could add aliases to the enum so the old names keep working. That would leave the client with five spellings for two places, and the enum is a shared service type, so widening it for client convenience is the wrong direction. Renaming each reference to Place1 and Place2 is mechanical and keeps one vocabulary. I will keep the behaviour of this file exactly as it is: the same two places, the same ContainsKey and Enabled filter, and the same fallback. One visible side effect is that PlaceName comes from ToString(), so the label changes from "BC1"/"BC2" to "Place1"/"Place2". If any view or saved data relies on the old strings, that needs a check. Lookups in PlaceInputSettings are keyed by the enum value, so they are probably unaffected.

The same pass has to cover the other client files. The Places dictionaries in the set-editing view models need updating, and so do the place comparisons in the troubleshoot handlers. In those handlers Places.Error becomes Places.Undefined for dropping probe messages. The main window's GetHandler calls need the new place names too. The surrounding enum drift also has to be fixed in the same places: InstrumentState.Idle becomes Normal, WirelessPlaceState.SensorBoardConnectionLost becomes Offline, and HardwareComponent needs its full namespace to avoid an ambiguity. Other files I have not opened yet may carry the old names as well, so a full build is the real check.

A test should pin down the filter. With PlaceInputSettings where Place1 is enabled and Place2 is disabled, AvailablePlaces should hold only Place1. With Place2 missing from the dictionary, it should not throw and should leave Place2 out. With both enabled, it should list both in order. Without an application context, it should list both. Each wrapper should carry a Place matching its enum value and a PlaceName equal to that value's name.